In the main menu, the character selection shows the saved character, but the stats window totals whatever character index was set in the Inspector. If the player last chose the other character, the menu displays wrong power and curve figures. The stats should match the character actually shown.

Right now Start only loads NewPlayer_Int from ObscuredPrefs "YourPlayer" when MainMenuBool is false. In the main menu it keeps its Inspector value. The shown character, though, is activated from the saved index: AllAvaibleChars[GetInt("YourPlayer")].SetActive(true). So with a saved choice of 1, the menu shows character 1 while the totals are computed for whatever NewPlayer_Int was set to in the Inspector. I could leave the guard in place and drive activation from NewPlayer_Int instead. That would flip which character appears, and the saved choice is the one the player actually picked, so NewPlayer_Int should follow the saved value everywhere and the guard goes.

CreateFemale and CreateMale still run regardless of the selection. The existing comment saying activation reads the saved index rather than NewPlayer_Int is no longer a meaningful distinction, so I'll trim it. A test should set MainMenuBool true and save index 1, then run a frame. It should check that only character 1 is active and that the stats show its numbers. Then it should swipe left and confirm character 0's stats.